The main form's playback code calls members on the video source and translator that do not match what those objects actually provide: opening, pausing, reading the end time and shutdown. The form should use the real playback API so that opening a video, pausing it, tracking position against the video's length and closing down all work as intended.

Right now the form starts playback with CatalogSource.Initiate(), pauses with ManualTimerCounter(), reads the length from CatalogSource.MaxOffset in the timer path, and calls Translator.KillManager() in ShutdownBackgroundWork. These names probably don't match the source object's API, which exposes Open, Pause and an endTime value. The same mismatch runs through the other forms: Duration, VideoWidth/VideoHeight, PausePlay/RunToStop, SeekToCurrentPosition, GrabFrame/ToBitmap and Path all need to move to the matching members. Doing this by hand at each call site is simpler than adding a shim layer that keeps the old names. A shim would hide which calls really map to what.

On shutdown I am changing the translator call to SaveSettings. This changes behaviour and does not just rename a call, so I should check what the translator needs at close. The position handler still catches exceptions around the position and endTime reads, and the cross-thread check toggling stays as it is. MaxOffset still divides the position on the trackbar, so a zero endTime still gives a non-finite value. A test should check that opening, pausing from ByHeight to ByDistance, and a timer tick leave MaxOffset equal to the source's end time.